When a player finishes the final level in level mode, the game should show the completion panel, leave level mode, and keep the saved level at the last level rather than moving past it. Otherwise the player can be sent to a level that does not exist.

The existing level-mode tests cover moving on to the next level after a finish. Nothing pins down what happens at GlobalManager.maxLevel. The round-end handling probably advances the "level" pref and stays in level mode unconditionally. If so, finishing the last level saves a level above the maximum and leaves "levelMode" set, so the next round loads content that is not there. I will add a guard at that point for the last level. I prefer that to clamping the level when it is loaded, because the saved state then never holds an invalid value.

The test sets level mode on and sets "level" to maxLevel. It stands on the last FinishFlag piece, holds, and waits. It then checks three things: panelComplete is active, the "levelMode" pref is false, and "level" still equals maxLevel. I still need to check whether any other caller reads "levelMode" or "level" after a finish and assumes the level was increased.